The methods in AITarget that delay normal attacks after a snare or a knockdown cast the AIManager delay values to float before adding them to Time.time. The casts look redundant and add noise. The code should read cleanly and behave exactly as it does now.

Both methods get AIManager.Instance and, when it is not null, set m_nextAttackTime to the larger of its current value and Time.time plus either TimeAfterSnareUntilNormalAttacks or TimeAfterKnockdownUntilNormalAttacks. Each delay is explicitly cast with (float). No other file changes, so I expect those properties are already float, or possibly an integer type that converts to float implicitly. I still need to confirm their declared type in AIManager. If either one were double, removing the cast would make the expression double, and Mathf.Max would no longer accept it, so this cleanup depends on that check.

I am only removing the casts. The null guard and the Mathf.Max stay as they are, so a snare or knockdown can still only push the next attack later and never earlier. Behaviour should not change. A test for either effect should confirm that m_nextAttackTime becomes at least Time.time plus the configured delay and keeps a later existing value.